In AppCenter, the local delegates in the web view show method and in breakWeb are named "caill". The name is a typo for "call" and makes the code harder to read and search. Rename them to the intended spelling without changing any behaviour: same actions, same FrameDelayCall arguments, same timing.

The show path builds a local System.Action named caill. It assigns Url from nURL and, only when no view exists yet, creates webViewObject, calls Load and sets type from ntype. It then hands that action to FrameDelayCall.Add with the arguments 2, null, false, false. breakWeb does the same with its own caill, which restores the four Screen.autorotate flags and sets Screen.orientation to LandscapeLeft. "caill" is just a misspelling of "call". Because both variables are locals, renaming them cannot affect anything outside their methods. I only need to update each declaration and the matching FrameDelayCall.Add argument in the same method.

I'm keeping it a pure rename. I'm not merging the two delegates, changing the frame delay or touching the lambda bodies, because the comments describe that two-step delayed behaviour as intentional. There is nothing new to test. The code should compile, and existing show and breakWeb behaviour, including orientation restore and SVHUDManager.dismiss, should stay exactly as it was.